After a reservation is saved, the cancel button becomes enabled again for every invoiced reservation, even when the invoice is already cancelled or credited. The button should reappear only for invoiced reservations that are still open, matching what the screen shows elsewhere, so nobody tries to cancel twice.

At the end of a save, the form turns the action buttons back on. Invoice, confirmation, reservation and letters come back without conditions. btnAnnulering is different: it stays disabled from the start of the save and comes back only when varController.Reservering.Factuurnummer has a value. That check is looser than the one the screen's normal update uses, which also keeps the button off for reservations with status GeannuleerdeFactuur or GecrediteerdeFactuur. So after saving an invoice that is already cancelled or credited, the button is enabled when it shouldn't be.

I'll add the two status exclusions to the existing condition so it matches the screen's update logic. The other option is to call that update routine here, but it probably resets more state than the save path should touch, so I'm keeping this narrow. The related test now checks that the credit gets its own Reserveringnummer, then saves the cancelled original again through Update. That covers the path where a cancelled invoice is saved a second time.